The connection-string building code calls DbConnectionStringBuilder.AppendKeyValuePair through its fully qualified System.Data.Common name in several places. That clutters the credential-appending blocks and is inconsistent with how the file refers to other framework types. We want these calls to read cleanly, with behaviour unchanged.

In the code that assembles connection strings, the password branch and the user-and-password branch each copy the current result into a StringBuilder and append quoted key/value pairs through System.Data.Common.DbConnectionStringBuilder.AppendKeyValuePair, so values holding ';', '=' or quotes are escaped. They spell out the full namespace every time, while the file already imports System, System.Collections.Generic, System.IO, System.Linq and System.Text at the top of the namespace. The clean fix is to add a using for System.Data.Common alongside those and call DbConnectionStringBuilder.AppendKeyValuePair directly. A type alias is the other option, but it would be overkill for a single type.

This is purely a naming change. The resolved method, its arguments and the order of the User ID and Password appends all stay the same. The one risk is a clash: some other type named DbConnectionStringBuilder, or another name now brought in from System.Data.Common, could make a reference ambiguous. It probably does not happen here, but the build will show it. There is no new behaviour to test. Existing checks that a password with ';' or quotes comes out quoted should still pass.